The Format calls in the masters import/export form, in the purchase voucher writer and the sale return part, do not reach Visual Basic's Format. The exported vouchers need their dates and amounts formatted by it. That should work without changing every call site.

The form's partial files import ADODB.CursorTypeEnum, here and in the sale return part. That import brings the enum type's shared members into scope, Enum.Format among them. So a bare Format(x, "…") that I intend as Microsoft.VisualBasic's Strings.Format probably resolves to Enum.Format instead. It then either fails to compile or does the wrong thing with a date or a number. I could drop the Imports, but other code in those files probably relies on the enum names. I could also qualify every call as Strings.Format, but the calls are spread across long voucher-writing routines and would be easy to miss.

A member of the class is found before imported names. So I'll declare a Private Shared Format on FrmImportMasters that takes an Expression and an optional Style defaulting to "", and forwards to Strings.Format. Making it Shared keeps it usable from any member. All call sites then bind to it unchanged. A test should run the form's export and check that the voucher dates and amounts in the written XML come out in the expected VB formatting.